When no settings row exists for the payment method, the export-format option descriptions are never loaded. Picking a format then runs the item handler against an empty or missing description table, so the user gets no option descriptions, or an error. The descriptions should load every time the form loads, whether or not a stored settings row exists. This should match the behaviour of the sibling form that has the same logic.

Right now the load routine builds the settings query from the payment-method code and moves to the first record. Only inside the branch guarded by CALLAZA_p_RecordCount > 0 does it do two things. It substitutes the language code into callaza_i_SelectPopisySpecif and fills callaza_i_dtPopisySpecif from it. CALLAZA_m_HandleItem("CALLAZA_CFrmOu") reads that table. When it runs later because the user picks a format on a payment method with no saved settings, the table was never filled. The fix is to move the language substitution and the GetDataTable call to before the record-count check. The stored-format restore and the HandleItem call stay inside the branch. I could instead load the table lazily inside HandleItem, but the sibling form is getting the same reordering, so keeping both forms identical is simpler.

Replace assigns back to the field itself, so only the first call actually substitutes the placeholder. Later loads find no "callaza_parameterJAZ" and reuse the already-substituted query, which is harmless. The query does run on every load now, but that is cheap. A test should open the form for a payment method that has no settings row and then select a format. It should confirm that the descriptions appear and nothing throws. It should also confirm that a method with a saved row still restores its format.